Every time the leaderboard screen opens it shows map 1's global ranking, even when the map 2 toggle is still selected. The Facebook friends button and the button that returns to the global ranking also always load map 1. The selected level and the displayed ranking can therefore disagree. Every path should load the map that is currently selected.

Right now `Screen_leaderboard_ui_handler.OnEnable` always calls `GetLeaderboard(1)`. `FBFriendCallBack` hardcodes `GetFBLeaderboard(1)`, and `OnClickLocal` hardcodes `GetLeaderboard(1)`. Meanwhile the map toggles in `mTgl_Level` keep their state between openings. Reopening the screen after picking map 2 therefore shows map 1's data next to a map 2 toggle. The existing test hides this because it clicks Level1 and then Level2 after pressing the Facebook button. In `OnEnable` I'll request the index of the toggle that is on, plus one. The two buttons will use `(int)RankManager.instance.mRankLevel`, which the level toggles set, so that cast probably maps directly to map numbers; I should confirm that.

One edge case: if no toggle is on, `FindIndex` returns -1, so the request becomes map 0. I should check that one toggle is always on. The `mRankLevel = eHolyMountain` line in setup still lines up with map 1 on the first open. The doc comments need updating too. The test should drop the extra Level clicks and check three things: the reopened screen shows map 2's global rows (Carol in Row3), the friends view is map 2's, and Local returns to map 2's global ranking.